Opening Load Game reads SaveData.data with no check on what it holds. Any serializable type in that file gets built and its deserialization callbacks run. Only genuine save data should be read. A file holding anything else should leave every slot empty and not clickable.

Right now SaveDataManager builds a plain BinaryFormatter and runs `converter.Deserialize(dataStream) as SaveDataList`. The `as` cast only runs after the whole object graph is built. So a foreign type in the file is already constructed, and its IDeserializationCallback has fired, before the cast quietly returns null. Checking the type after deserializing is therefore too late. Also, if Deserialize throws, the stream is never closed.

My plan is to give the formatter a SerializationBinder that resolves only the save's own types and throws SerializationException for anything else. Those types are SaveDataList, List<SaveData>, SaveData and its array, the StageManager, StageCharacter, GameManager and DialogView state types, and GameManager.ScreenShakeData. Matching on FullName has to cover the generic List name and the array types. Any type the save graph needs but the list misses would break real saves, so the list needs a careful check. I will catch the exception, log it, and close the stream in a finally. The data then stays null, which should probably fall through to the existing empty-slot path, though that still needs a look.

A test should write a non-save type into SaveData.data and open Load Game. It should assert that the callback never ran and that clicking a slot is refused as not interactable.